The data-access code around GSqlDataAccess contains misspelled private identifiers. The static logger field is spelled "loggger" with three g's, and the helper that copies output-parameter values back after a command runs is called "FillOutoutParameterValues". Neighbouring data-service and named-SQL classes have similar slips: a doubled "FROMFROM" in a constant name, an oddly named constructor parameter, a method called GetGSqlConnection that actually returns a connection string, and an underscore-prefixed local. These make the code harder to read and search. The names should be corrected, and runtime behaviour and all public surface must stay exactly as they are.

GSqlDataAccess keeps one static logger obtained through VALRELIOLogManager.GetLogger<GSqlDataAccess>(), and the field is named "loggger". Four guard paths use it. The first is the check that the connection is open. The second is the check that it is closed before Open. The last two are the commit and rollback paths that reject a call when no transaction exists. Each of these logs at Debug level and then throws GSqlException with the same Chinese message. There is also a private static helper, FillOutoutParameterValues(GSqlCommand, DataParameter[]). It runs after the adapter fill that builds a DataSet, after ExecuteNonQuery, and after ExecuteScalar, and its job is to copy output parameter values back into the caller's DataParameter array. Both names are plain typos. "Outout" in particular hides the helper's purpose from anyone who searches for "Output".

This work is a rename and nothing more. Both identifiers are private to the class: the field is private static readonly and the method is private static. Renaming them therefore cannot break callers outside this file. I'll change the field declaration to "logger" and update the four call sites. I'll rename the method to FillOutputParameterValues and update its three call sites. I won't touch the log text, the exception messages, the log level, or the order in which the helper runs relative to returning the result, so behaviour is unchanged. In the scalar path, the DBNull.Value-to-null conversion still happens after the output parameters are filled. A file-wide rename is the safest way to catch every use, and I'll confirm nothing else in the class still uses the old spelling.

The same cleanup covers a few sibling files. The private DataParameter constructor takes a parameter named "gsqlGSqlDbType", which reads like a doubled prefix, so it becomes gSqlDbType, and the assignment to _gSqlDbType follows. In the Ibatis loader, a local is declared as "_configProcessor", but the underscore prefix is meant for fields, so it becomes configProcessor. In NamedSqlMappingFactoryFactory, the constant TYPE_SQLMAPLOADERFROMFROMFILE loses its duplicated "FROM". I'll leave its string value, the type name passed to RuntimeResolver.ResolveRuntimeType, exactly as it is so type resolution doesn't change. GetGSqlConnection builds and returns a string through GSqlConnectionStringBuilder, so I'll rename it GetGSqlConnectionString. The parameter of GetCachedNamedSqlFactory is called nativeConnString, but what it receives is that GSql connection string, so renaming it gSqlConnectionString makes the cache key's meaning explicit.

The one edge case is reflection or string-based lookups of these names. The constant's name is only a compile-time symbol, and its value is what resolution depends on. The methods and the field are private. It is still worth a quick project-wide search for "loggger", "FillOutout", "FROMFROM" and "GetGSqlConnection" to make sure no comments or other private copies are left behind.

No new behaviour needs testing. A clean build is the main check, because any missed reference fails compilation. The existing tests should also still pass: output parameters are populated after ExecuteNonQuery, ExecuteScalar and the DataSet query, and the closed-connection and no-transaction guards still throw GSqlException. If such tests don't exist, a small one that reads back an output parameter after a non-query would be worth adding.